Two test classes, StoriesAdviceCoinsTests and MiniGamesTests, each have a test that saves data under the en-US culture and reads it back under de-DE. Each test copies the same culture-switching code, including the try/finally that restores the culture. The duplication makes these tests harder to read, and it is easy to get wrong when another culture round-trip test is written. I want the culture handling to live in one shared place. Each test should then only describe what it saves and what it checks on reading.

Today CardAndAdviceDatesSavedUnderOneDeviceCultureAreReadUnderAnother does several things itself. It stores CultureInfo.CurrentCulture and sets en-US. It runs the story and advice setup, including OpenHub and writing ZalvolioAdviceService_appearancesCount. Then it switches to de-DE, builds HeroicStories and ZalvolioAdviceService, and asserts on them. A finally block restores the original culture. ChestAndPlantTimesSavedUnderOneDeviceCultureAreReadUnderAnother in MiniGamesTests does the same thing around chest, tree and sun-energy checks.

Both classes derive from GameTest, so I'll put a protected static helper there. It takes two actions: one for saving and one for reading. The helper runs the save under en-US and the read under de-DE, and the finally block always puts the original culture back, so a failing assert can't leak de-DE into later tests. One action is not enough, because the culture switch has to sit between the two phases. That split is the reason for taking a pair of delegates.

Asserts that belong to the setup phase stay in the save action. In MiniGamesTests that is the plantedTree0 check. After the change, neither test file uses System.Globalization any more, so that using can go from both, and GameTest takes it instead. The test assertions themselves stay the same. They should still pin down that dates and counts saved under en-US read back correctly under de-DE.